When a HexCellView or a CellOutlineManager is added to a GameObject that already has a MeshFilter, nothing is drawn. The cell hexagon or merged outline never appears, and hiding or showing the cell can fail. RangeSphere has a related problem. Once it has been hidden, showing it again does not bring back its mesh, and it does not survive repeated hide and show cycles. Cells, outlines and range spheres should show their mesh whenever they are visible and show nothing when hidden, however many times they are toggled.

In HexCellView.CreateComponents and CellOutlineManager.OutlineCreateComponents, `filter` is only assigned inside the branch that adds a new MeshFilter. If the object already has one, `filter` stays null, and AssignMesh or the outline render has nothing to write to. The existing comment in HexCellView already admits this. The fix is to always take the existing component through GetComponent and add one only when it is missing, so both paths leave `filter` set. RangeSphere has a different cause. It keeps its own `mesh` copy so the mesh can be assigned again later, but HideMesh calls filter.mesh.Clear(). That clears the mesh currently in the filter, which is probably the same instance that later showing relies on, so re-showing gives back an empty mesh. I'd rather put a fresh empty Mesh into the filter and leave the kept copy alone, and I'll update the constructor comment to match.

The test should build views on objects that already carry a MeshFilter. One is a HexCellView, which should get 12 vertices. The other is a CellOutlineManager with a single HexCellOutlineView in `outlines`, which the test expects to report 12 vertices as well. The RangeSphere should start with 0 vertices after a step. Toggling it twice should give 3 vertices when visible and 0 when hidden, so the regression after the first hide is pinned down.